When the report's rows fill the pages exactly, the print preview claims one more page than actually prints. An example is one row per page under very wide margins. The extra count is blank. The page count the previewer reports should match the pages that really print. An empty report should still count as one page.

PageCount today returns ItemListing.Items.Count / RowsPerPage + 1. That adds a page for a partial last page even when there is none, so 88 rows at 44 per page gives 3 instead of 2. The worst case is margins so tight that only one row fits per page, because then every report is off by one. The chart tab still returns 1 and stays as it is. I'm switching to ceiling division, (Count + RowsPerPage - 1) / RowsPerPage, wrapped in Math.Max(1, …) so an empty report still reports one page. I prefer this over special-casing the exact multiple with a modulo branch. The doc comment's example changes to show both 90 and 88 rows. I still need to check that RowsPerPage can't be zero.

The existing test already forces 145 mm top and bottom margins, which leaves one row per page, and counts PrintPage events. I'll extend it. Inside the previewer callback, after the refresh draws the preview, I read the previewer's PageCount, and once the print manager returns I assert it equals the printed count. With one row per page, any off-by-one shows up directly. The test name gets a suffix to say it also covers page counting.